The arc sensor settings button currently opens a setup wizard screen that apparently has no way to actually configure the sensor. Users need the wizard to ask for the wire type and then the R compensation, write both to the sensor, and close when finished.

Today the navigation test taps ArcSensorSettingsButton, only asserts that the top page is SetupArcSensorWizard, and backs out. Nothing shows that the wizard can take input or push anything to the sensor. I want it to work as a two-step flow. The first step takes a wire type and saves it. The second step shows the R adjustment field, labelled with AppResources.DeviceInfoRAdjustment, takes a resistance and saves it. The wizard then closes and the screen with WireTypeButton is back on top. The wizard pages and the code that writes to the sensor live elsewhere and need the matching changes.

The test should fix the order and the final values. The user types "G3Si1 1.2" for the wire type, the R adjustment label has to appear before the resistance step, and the resistance is typed as "0,5". The fake settings should end up holding exactly ("G3Si1 1.2", "0.5"). That means the comma-decimal input is normalised to a dot before it is written, which is an edge case worth pinning. The test also waits on WireTypeButton rather than doing an explicit back, which checks that the wizard closes by itself.